The departed-children roster screen ("퇴소 아동 연명부") has no UI test. We want it covered end to end: it lists only children who have left, lets staff edit a child's leaving reason, save it with the "저장하였습니다." confirmation, and print, so that regressions on this screen get caught.

Only the departed-children roster needs covering here, and I can build the test from the existing helpers. I open the register, then set a leave date of 20240228 and a reason of 졸업 on 박철수 with TestDb.Exec, so he is the only child who has left. Then I open FormOutChildList through Ui.Menu. The dw_list grid should show just 박철수, which checks that the screen filters to departed children. Children still in care are probably left out because their choutdate is empty, but I should look at the form's retrieve to be sure.

Inside a Ui scope I change choutmemo in row 1 to 이사, then click buttonUpdate and buttonPrint. The only message collected should be "저장하였습니다.", so printing raises no dialog or error. Last, I read back the database row. The reason must now be 이사, and choutdate must still be 20240228, so saving the memo does not change the date.